When no "Location" key has been saved, the game reads the current level from one save slot but writes ammo and money to another, so a fresh player's progress lands where it is never read back. All code should fall back to the same slot. Separately, a car that runs over a bot should count as exactly one kill and leave the bot count at zero.

Right now a missing "Location" key is read differently in different places. GameController's startup uses plain PlayerPrefs.GetInt("Location"), which gives 0. LoadMenu, Replay and PlayerController's money load pass 1 as the default. So a new player's level comes from slot 0, while ammo keys like "w7"+location and "Score"+location go to slot 1. I am settling on 0 rather than 1 because startup already reads it that way and it is GetInt's own default. The Shop probably also reads without a default, but that still needs a check. Using 0 means the save paths switch to the plain call instead of every reader gaining an explicit 1. The existing PlayerHealthTests expect "Score1" and "w71", so they must now expect "Score0" and "w70". Their values stay the same: 200, 500 and 3.

For the car, I want a test that pins the outcome, not the mechanism. It spawns a bot at z=30 and places a trigger sphere of radius 1 at z=29, then runs 0.1 seconds. Afterwards no BotController may remain, pc.mission_Kills must be exactly 1, and gm.botNum must be 0. A kill counted twice, probably from the hit firing on more than one frame or through two death paths, would show up as 2 kills or a negative bot count.